Writing several values in one call through the OPC UA client's multi-value Write does not work reliably for plain .NET values such as doubles. Batch writes should store each value on its node so that reading the nodes back returns exactly what was written.

Today the UA client's Write builds each WriteValue from a cast, `(Variant)values[index++]`. The values arrive as an object array, so each element is a boxed object. That cast probably doesn't turn a boxed double into a real Variant holding a double, so the write either fails or stores the wrong thing. The client tests never covered a multi-name write, so nothing caught it. I'll build the Variant with the `new Variant(object)` constructor. That constructor inspects the runtime type and wraps the value as a typed Double, String and so on. Converting per type by hand would only repeat what the constructor already does.

The test should write two doubles, 2.25 to PGain and 0.75 to DeadBand, in one call and assert that Write returns true. It should then read both back with ReadValues and assert they equal the written values in the same order. That pins down both the Variant typing and that each value lands on its own node.